The seat-picture area-row client engine still speaks an older dialect of the gateway's request vocabulary. It checks for an "OK" result and asks for the table query and the single-record lookup under function names that the other client engines no longer use. The engines are being brought onto one shared set of request-result and function identifiers. This engine has to follow, so that it builds against the common definitions and the gateway routes its calls the same way it routes the other engines' calls. What callers see from every public method must not change.

Every public method in this engine has the same shape. It resets the out values, builds a MessageObject with ActionId fixed to Tb_PrjPlaySeatPicAreaRow, picks a FunctionId, calls GateWayClient.Services, and reads EnumResult. Only when that result equals EnumRequestResult.OK does it set isSuccess and cast BizObject. That cast is to a DataSet, a List of Tb_PrjPlaySeatPicAreaRow, a single model, or an int, except in the method that takes BizObject as a plain object without a cast. Any other result copies Error_Code into msgCode. The local result variable starts out as EnumRequestResult.Fail. The table query sends EnumFunctionId.GetDataTable with storSeq in FunctionIdCode, and the by-key lookup sends EnumFunctionId.SelectByKeyID with the id boxed as an int.

The sibling engines are moving to one vocabulary. Tb_PrjPlayOrganRef_Engine changes its OK checks to Success. The order engine drops EnumComplete and its table-specific function names in favour of Success, GetDataSet and SelectAll variants. The licence engine's comments move from Succeed to Success, and it switches to GetDataSet and an ActionId named after its table. The shared enums probably now carry Success, None, GetDataSet and GetSingleObject as the common names, and this engine still refers to the old members. I need to confirm in the enum definitions that OK, Fail, GetDataTable and SelectByKeyID are really gone or deprecated, and how the gateway side maps the new function ids.

I'll rename rather than add a translation layer or keep aliases on the enum. Aliases would leave two spellings for one meaning, and the other engines are already moving to the single spelling. The comparison becomes EnumRequestResult.Success everywhere. The initial value becomes EnumRequestResult.None, because it is only a placeholder: the variable is overwritten by mo2.EnumResult before it is ever read, so None describes the placeholder better than a failure value does. In the table query, GetDataTable becomes GetDataSet. That matches what the method already returns and what the organ-ref and licence engines send, and storSeq keeps travelling as FunctionIdCode. SelectByKeyID becomes GetSingleObject. I'll also update the comments that say "OK" so they say "Success" and don't contradict the code.

On edge cases, the placeholder change can't alter behaviour, since every path that reads result reads the gateway's value. If Services throws, the exception escapes before result matters. Whatever the catch blocks in this file do with it stays as it is, and I should check that they still rethrow. The gateway can still answer Success with a payload of the wrong type. The casts stay strict, so an InvalidCastException still surfaces as before. SelectList still sets totalCount to 0 before the try, so it stays 0 on any non-Success answer. The delete path still sends the id as a string and the by-key path still sends it as a boxed int. I'm not touching that asymmetry here.

Beyond this file, the gateway server has to accept GetDataSet and GetSingleObject for this ActionId, or these calls will come back with a non-Success result. That needs a look on the server side. Any other client code that compares results from this engine against the old names has to move too. The remaining engines in the same family, which aren't all in front of me, probably need the same treatment for the solution to build.

A test should use a stubbed gateway. It should assert that the table query sends FunctionId GetDataSet with storSeq unchanged in FunctionIdCode, and that the by-key lookup sends GetSingleObject with the int id. For each method, a Success answer should give isSuccess true and the cast payload, with msgCode left empty. Any other result should give isSuccess false, msgCode equal to Error_Code, a null or zero return, and totalCount 0 for the paged list.